When SQL is handed back to an external caller in the return XML file, the handle and file number should come back as plain element values. The caller matches its reply by these values, and today they rely on the XML writer's default behaviour.

The return block opens NN_RETURN_SQL and then writes four nodes through TBaseXMLOperator.WriteNode. The SQL text and caller data pass true as a fourth argument. That probably asks for free-form content to be protected, for example as CDATA. The handle and the file number pass no fourth argument, so they take whatever the helper does by default. These two are short tokens that the caller reads back to pair the reply with its request, so their encoding should be stated, not inherited.

I will pass false for both, so the choice sits next to the true used for the free-text nodes. I prefer this to changing the helper's default, because other callers probably depend on it. Any other three-argument WriteNode calls still need a look in case the helper's signature changes. A test should send a request with a known handle and caller data. It should then check that the returned file has the handle as plain text, the caller data intact, and the SQL present.